The level keeps two wasp lists, `wasps` and `wasps2`, and the second name says nothing about what it holds. Readers of the level code, the sidekick targeting and the tests have to dig into `SpawnWasp` to learn its purpose. Every reference, including the tests, should use one descriptive name instead.

`SpawnWasp` puts Chase wasps into `wasps`, where they count toward the swarm check in `SetWaspAttack`. Every other type plays the "WaspSingle" sound and goes into `wasps2`. That list is updated, drawn, cleared on reset, pruned on removal and searched by the sidekick's nearest-target loop, which concatenates both lists. The tests reach into it directly, for example by spawning a `WaspType.Random` wasp and taking `.Last()`. I am renaming it `randomWasps` to match how the tests use it. I am leaving the two lists separate because the swarm check depends on the split.

This is a rename only, so every reference has to follow: the field, the reset `Clear()`, the removal method, the update and draw loops, the doc comment, the sidekick query, and the tests in PowerupTests and RunTests. No behaviour changes. Nearby in the background drawing, the local `newer` gets a better name, `remainingHeight`. The existing tests already check that spawning, the sidekick kill and cleanup after death still work, and they need no new assertions.